In two places in this controller, the local variable that holds the result of `this.Session.CreateToken()` is named `session`. That reads as if it were the session itself and is easily confused with `this.Session`. The name should describe what the value actually is, so the code is easier to read and maintain.

Both blocks that update the playback's `OutputStreamExternal` property do the same thing. They call `this.Session.CreateToken()`, store the `AcwTransactionToken` in a local called `session`, and pass it as the first argument to `UpdatePlaybackProperty`. Having a local `session` sit next to the `Session` member invites mix-ups, such as someone later passing the wrong one or assuming the local is a session object. I'm renaming the local to `token` to match its type and purpose.

This is purely a naming change. The conditions on `stateInfo`, `PlaybackInfo` and `Blind`, the token creation, and the arguments to `UpdatePlaybackProperty` all stay the same, so behavior doesn't change. Each variable is scoped to its own `if` block, so the rename can't collide with anything else. No other code should need updating. The existing tests around these playback updates just need to keep passing, since nothing observable changes.